Nothing today restarts the level a player is already in: scene switching can only go to some scene. We need a way to reload the current scene, and objects such as the assistant must be told before it happens so they can clean up first.

The scene manager keeps `_currentScene` and `_nextScene` and has an `OnSceneChangedEvent` that is raised when a scene changes. It moves between scenes through `Go(type, withLoadingScene)`. Nothing re-enters the scene that is already loaded, and nothing tells listeners before that happens. The new assistant creates a separate `AssistantStateObserver` GameObject in `OnStart`, so a restart probably needs a hook to tear that down. `OnSceneChangedEvent` is not a good fit for this, because it fires after the change rather than before.

I'll add a static `ReloadScene(bool withLoadingScene = true)` that calls `Go(_currentScene, ...)`. It reuses the normal loading path and keeps the same default for the loading screen. Before that it raises a separate `OnSceneReload` event, so reload listeners stay apart from ordinary scene-change listeners. If `_currentScene` is null it returns without doing anything. Tests should check three things: nothing happens when there is no current scene, listeners run before `Go`, and the loading-scene flag is passed through unchanged. Subscribers still need to be wired up elsewhere.